In the fan output's report section, the localized fan-setting text sits in a local called `str2`, which says nothing about what it holds. This makes the method harder to read and maintain. The variable should get a meaningful name, and the generated output must stay exactly the same.

The method picks a label with ResourceManager from the TwoFunctionForm resources. When `mSetting` is 0 it uses "FAN_SETTING_1", and otherwise it uses "FAN_SETTING_2". It passes that label to `element.AddData("FAN_SETTING_LABEL", ..., 3, 10)` and then adds a blank line. The only thing wrong is the name `str2`. It doesn't say that this is the displayed setting label. Other parts of this namespace are getting the same kind of cleanup, for example `dayName` and `hasEndMarker`.

I'll rename it to `settingLabel`, which matches the resource keys and the data key it feeds. I'm not going to fold the if/else into a conditional expression or change the empty-string initializer. Either of those could look like a behavior change in a rename-only cleanup. I still need to check that no other `settingLabel` exists in the scope. There are no edge cases to think about. A test would only need to confirm that both `mSetting` branches still produce the same FAN_SETTING_LABEL value as before.